The word-building quiz control misbehaves in several ways. It crashes when the stem or ending CSV text is not yet set. When the control redraws for a new word, answers picked for the previous word carry over, so a question can show as already solved or already failed. When center pieces are turned off, the word can never be completed if it expects a center piece. Taps on buttons keep being processed after the word is complete. A fresh, consistent quiz state is wanted for every word.

The redraw method clears the layout and splits StemsCSV and EndingsCSV directly, so a null value throws before the existing length check (fewer than 5 pieces) can handle it. Treating null as an empty string lets that check do its job. The method also resets correctMid on each redraw but never resets correctStemPicked, correctEndingPicked or AnsweredIncorrectly, and sets correctMidPicked only when the mids array has 5 entries. Those fields therefore keep whatever the previous word left behind. I reset them at the top of the setup: stem and ending not yet picked, nothing answered wrongly, and the mid counted as picked by default, because many words have no center piece.

When the mids array does have 5 entries, correctMidPicked is set to whether mids[0] is empty. That ignores IncludeCenters. If centers are hidden, the user has no way to pick one, so the word can never be finished. I am adding "or not IncludeCenters" to that condition. The other option would be to skip parsing mids altogether when centers are off, but that would also change needVisible and the mid button texts, and those still need a look.

In the button handler, sentButton comes from a ternary chain that can yield null for an unknown ID, and the handler then reads sentButton.Text. I guard on null, on disabled buttons, and on all three correct flags already being set, so late taps after completion do nothing. Tests should cover these cases: a null CSV redraws without crashing, a redraw after a solved word starts unsolved, a word with a non-empty correct mid is completable when IncludeCenters is false, and taps after completion leave the state unchanged.